Opening the delete-verification windows repeatedly leaks resources, because each modal window is left undisposed after it closes. Also, when opening the verification window fails for any reason other than running out of memory, the error is silently swallowed and the user sees nothing. Both need fixing.

Today both handlers create a DeleteForm, one with true and one with false, and call ShowDialog. Nothing disposes the form afterwards. A form shown modally is not disposed when it closes, so each open keeps its handles and resources until finalization. That probably feeds the OutOfMemoryException path, which already calls GC.Collect as a workaround. I will call Dispose on delf right after ShowDialog returns in both handlers. A using block would also dispose the form when ShowDialog throws, but an explicit Dispose call keeps the existing try/catch shape, and the throwing case is already left to the catch handlers.

The general catch in the first handler is empty, so real failures disappear. I will bind the exception and show ex.Message through the existing MessageBoxShow helper with MessageBoxIcon.Error. I still need to check whether the second handler's general catch is also empty and whether it should report errors the same way. A test should confirm that repeated opening and closing no longer grows handle usage, and that an exception thrown while building the form now produces an error message box.